Several print and status actions on this form open the wrong report. The tax tables print, the P14 print and its duplicate reprint, the pressure-seal P60 print, and the FBI/RTI status menu entries (cases 1 to 7) each ask for a report id that is either a generic shared id or the wrong numbered report. Users get a different layout or report than the one they picked. Each action should request its own report from the numbered report catalogue, so what prints matches the menu item. The same id convention should hold across the other forms that launch reports.

Today these handlers set ReportId from a mix of sources. Most use members of the qgReports enumeration: cyneTecTables for the tax-table print, qPrintForms for both the P14 print and the duplicate P14/P60 reprint, and qTestFBI, qTestEoYFbiRti, qSubmitFBIRTI, qViewFBIRTI, qCheckFBISent and hmrcResponseChecker for the status menu cases. The pressure-seal P60 handler uses glng_R91_P60, a numbered constant, but the plain P60 one. A comment even says the P14 print deliberately uses the shared print-forms id rather than a P14-specific one. So the report engine receives either a catch-all id or a neighbouring report's id, and it cannot resolve the report the user actually chose.

The cause is that these ids were never moved onto the numbered glng_R… constants that other launch points already use. The fix is to point each handler at its own numbered report. The tax tables go to glng_R43_RATES. Both P14 paths go to glng_R31_P14_P60S. The pressure-seal handler goes to glng_R162_P60_PRESSURE_SEAL. The status cases go to glng_R110_EOY_STATUS, glng_R112_P38A_STATUS, glng_R115_STATUS_P45_PART_1, glng_R116_STATUS_P45_PART_3, glng_R117_STATUS_P46, glng_R165_P46_EX_PAT_STATUS and glng_R169_P46_PENSION_STATUS. I could add P14-specific members to qgReports instead, but that keeps two parallel id schemes alive. The numbered constants already match the report catalogue, so I am using them. The stale comment about the shared print-forms id goes, because it will no longer be true. The comment saying the printed-seal and hand-sealed handlers differ only in their report id still holds. This change makes the printed-seal one actually carry the pressure-seal id.

Some surrounding behaviour has to stay exactly as it is. Case 6 sets ReportId only when the developer folder exists on the machine, so that condition stays. Cases 3 to 7 keep setting MultiCompany to True before the id. The duplicate P14/P60 path still sets gobjGlobalData.DuplicateP14P60 after the id, and the P14 path still chooses between a global report and the current company. The tax year for the tables print is still the first four characters of cboTaxYear. Case 8 and later cases are not part of this and keep their own logic.

Other forms need the same treatment. One still sets glng_R122_P60_PRESSURE_SEAL for the pressure-seal P60 and should move to glng_R162. Its P11 and leavers prints use qgReports members and should take the matching numbered constants. I still need to check that every constant I reference is defined with the value the report tables expect. I also need to confirm that nothing else relies on qPrintForms triggering P14 behaviour. The P60 stored procedure call that fires the P14 DLL is probably keyed on something else, but I will look.

A test should check that each handler passes the expected numbered id into InitReport. That covers the tax tables, both P14 entry points, the pressure-seal P60, and cases 1 to 7. It should also show that case 6 leaves ReportId unset when the folder is absent. Finally, it should show that MultiCompany and DuplicateP14P60 are still set where they were before.